The Banzai mission announces MissionAccomplished again whenever any other enemy triggers its handler while the kamikaze count sits at the target. Completion should be announced exactly once, when the kamikaze count first reaches the target, so the mission isn't reported repeatedly.

Today the handler bumps surviveCount only when enemyObj has a KamikazeController. The surviveCount == maxKamikaze[levelAchieved] check, however, runs on every call. The == is meant to make the broadcast happen once. But once the count reaches the target, every later non-kamikaze enemy passes through the check with the count unchanged, so it matches and broadcasts again. Only a further kamikaze, which pushes the count past the target, stops it.

The fix is to move the target check inside the kamikaze branch, so it runs only on the call that changed the count. I keep the == rather than switching to >=, because >= would re-announce on every later kamikaze as well. KamikazeDestroyer, CondorHunter and Blinded use the same counting pattern, so they need the same restructuring.

A test should reach the target and confirm exactly one broadcast. It should then send a non-matching enemy and confirm nothing more is announced, and send one more kamikaze past the target and confirm there is still no second announcement.